When the player's bag is full, items that can't fit don't end up anywhere in the world. They should land in a drop box at the player's feet. Walking up to that box should offer the usual drop-box action, and "Take All" should bring the items back into the bag. Once the box is empty, it should disappear. Drop boxes loaded from a save should also appear where they were saved, not at one fixed spot.

Right now the island test host builds a single "DropBox" object with id 1 at a fixed offset. The existing drop-box test stands next to that region and taps it. So the only box that ever exists in the scene is a placeholder, whatever the `dropBox.boxs` dictionary holds. Overflow from `AddItem` probably raises `EventPlayerDropItem`, but nothing in the island scene turns it into something the player can reach. I'd rather have the box objects come from the data than keep a prebuilt one in the host. `DropboxController` gets a static `Spawn` that builds the object (tag, collider, Buildings layer, aim point) at the box's saved position. `SceneIsland` listens for the spawn event and the drop event, and unsubscribes in `OnDestroy`.

For a drop, `SceneIsland` picks the lowest unused id in `boxs`, stores a `DropBox` at the player's position holding the dropped items, and spawns it. The lowest-free-id choice matters because emptied boxes are removed, which leaves gaps. The host no longer places its fixed box, so the existing test has to give box 1 a position near "Chest" and call `dropBox.Load()` so it spawns. It then finds the object by name rather than by region.

The new test makes the bag exactly full and adds 3 Wood. It asserts that no Wood reached the bag and that a root "DropBox" sits at the player's position. It then grows the bag by one slot, stands 1.5 away, taps the box, and uses the action and Take All. At the end it expects 3 Wood in the bag, `boxs` empty, and the object gone.